Two salary filter problems in the job search need tests that pin them down. When a user sets a salary range, jobs without a salary are left out, but this may not hold once the app is closed and reopened with the same saved data. When a user sets a salary range and then switches back to "Fewer options", a hidden exclusion can stay in force and drop jobs that have no salary. Both behaviours must be locked in.

The salary test currently stays in one phone session. It sets the range, checks that the unknown-salaries box is ticked, and searches. That never shows whether the exclusion is re-applied when the search is restored from stored state. In the search fragment, auto-checking `ExcludeUnknownSalaries` requires a lower or upper bound and, on top of that, non-empty `RangeIDs`. A restored search probably carries only one of these, so the box stays unticked. I'll make that condition pass when either is present. The test then searches in a first session, closes the phone, and opens a second one on the same data directory before searching again and checking for "Financial Analyst". Since the directory has to outlive the first phone, I create it up front, pass it to both phones (the harness probably already supports this; I'll check), and delete it with `Directory.Delete` at the end.

The "Fewer options" test only picks a job type, so it can't expose the second problem. When leaving advanced mode, the fragment resets `Salaries` but keeps `ExcludeUnknownSalaries`, which is now invisible to the user. I'll reset that flag to the default search's value there. The test gains a salary range before "Fewer options" is tapped, then scrolls the results to confirm "Field Sales Executive" still shows. That job only appears once the unknown-salaries box is cleared, so it is probably one without a salary.